The UI tests can set a text box's value directly, but they cannot check which keystrokes a box accepts. I want the test helper to report whether a given character typed into a named text box is taken or rejected. Then filtering rules, such as digits-only amounts or no commas in names, can be pinned by tests.

The Semper helper can already find controls and set a TextBox's text through Edit, but that skips key handling entirely. Character filtering probably lives in KeyPress handlers wired to something like the SdlBase character-set check, so a test has to raise KeyPress the way a real keystroke does. OnKeyPress is protected on Control. I'll create a KeyPressEventArgs and call OnKeyPress by reflection on the found box, then return the inverse of e.Handled, since a handler rejects a key by marking it handled. Sending real Windows messages would need a shown form and focus, which is heavier and less reliable in tests.

In the SdlBase check, the nested ternary is hard to follow. I'll rewrite it as plain branches that keep the same meaning: an empty item stands for the comma, an "a-z" style item is a range, and anything else is a literal set. The test should pin this down. The amount box takes '7' and '.' but not 'a'. The description box takes ',' while the name box refuses it. The description box's MaxLength is 50.